The town test that parties, locks, combines, evolves and sells troops by taps is still skipped. The reason given is that the troops lists' rows and the party editor's slots come hidden from their blank prefabs. The tests also tap a list row by faking a press on the list's cover collider and planting the hit point in UICamera.lastHit. That is not how a player's finger reaches a row. The test should run again. Row taps in both town test files should press the troop's or item's row the way any other part is tapped, and the troop's row should be found reliably.

Today there are two TapRow helpers, one in each town test file, doing the same workaround. Each checks that the row is active, sets UICamera.lastHit to a RaycastHit on ring.Camouflage at the row's position, then sends OnPress true, OnPress false and OnClick to the cover's GameObject before stepping until a person is awaited. That was needed while the rows came hidden from their blank prefabs and only the cover could take a tap. With the rows showing, I want to tap the row component itself through TapAndWait, as the tests already do for buttons like DevelopmentButton and EquipWeaponRoot. This drops the lastHit plumbing. I'll remove the shared TapRow(ring, row) helper from the other file. TapItemRow and the weapon-development step will call TapAndWait on the row directly.

In this file, TapRow(troop) also finds the row index wrongly. It compares each TroopsData UID in the list's _mTroops with troop.UTroopsIdx from the server data. The list probably keys its troops by the client reference index, not the raw server index, so the match can fail and give -1. I'll map the index first with TelretiaOnlineProc.GetRefIndex(troop.UTroopsIdx, uIdxType.TROOPS) and search _mTroops for that. I'm dropping the explicit asserts that the list and the row are showing. I still need to check that TapAndWait fails clearly on a null or inactive component, and what happens with index -1 through getComponentByItemIndex.

The Skip on TheTroopsArePartiedLockedCombinedEvolvedAndSoldByTaps comes off, so it becomes a plain Fact. That test pins the behaviour down. Each tap on a troop's row must reach that troop and not a neighbour or nothing. The assertions that follow show this. The weapon-equip test in the other file should keep passing with the direct row tap.